Every DbEnum declaration in the database DSL spells out the target assembly as the literal string "ZenreTix.Data". This covers the chat enums, the ticket and tag enums, the CS step enums and the core activity and appointment enums. The string is repeated many times across files, so a typo in any one of them would silently put that enum in the wrong assembly. Renaming the assembly would also mean editing every attribute. I want one shared, named definition of the data assembly name that all these attributes refer to. The generated output must stay exactly as it is today.

Right now each enum in this file, ChatMessageSpecialType, ChatMessageType, ChatSessionStatus, ChatTopicFlag and ChatWidgetSize, carries a DbEnum attribute whose third argument is the raw string "ZenreTix.Data". The same literal appears on the tag and ticket enums, on ElementStatus and on the ActivityStatus, AddressType and appointment enums, and probably in more files than the ones I'm touching first. Nothing ties these strings together, so the compiler can't catch a misspelling.

I'll add a static class AssemblyNames with a const string Data set to "ZenreTix.Data", next to the existing Dictionary constants in ZenreTix.CD.DSL.Database. I'll also add a global using alias, Assembly, that points at it, so every attribute can simply say Assembly.Data. Attribute arguments have to be compile-time constants, and a const string satisfies that, so DbEnum receives the same value as before. A plain enum would not work here because the parameter is a string. The alias file will also gather the other legacy names the steps were written with, such as Product, DbUpDatabase and AppntRecordType, so this alias belongs there too.

The risky part is the name Assembly. It can collide with System.Reflection.Assembly in any file that imports System.Reflection, which would make the reference ambiguous or resolve it wrongly. I need to check the files involved for that import. A global alias is visible everywhere in the project, so this check matters across the whole project, not just in these files. The Layer.Data argument and the boolean flags stay unchanged, and so do the enum values. The comments stress that stored rows hold the raw numbers, so I leave all numbering alone.

Every remaining DbEnum that uses the literal should switch to the constant so that no copies are left. For testing, the strongest check is that the generated output is identical before and after the switch. A reflection test could also read each DbEnum's assembly argument and confirm it equals "ZenreTix.Data". Beyond that, a successful build shows that the alias resolves without ambiguity.